The geotechnical helper routines in ModMain (SoilAt_XYZ_BASE, SoilAt_Stage, LayerAt_XYZ_BASE, soilIDAt_XYZ_BASE, Find_Line_StageIntersection and DetermineLoadDrawingScale) name their Stage, Boring and DesignSection parameters by short name only. The compiler can no longer be relied on to resolve those short names to the project's stage, boring and design-section classes, so the signatures are ambiguous or bind to the wrong type. Please make each of these parameters refer unambiguously to the intended class, keeping every routine's behaviour and call sites exactly as they are today.

These routines take the current construction stage and, except Find_Line_StageIntersection, the boring, while the load-scale helper takes only the design section, all by reference. SoilAt_XYZ_BASE walks the boring's layers to build a Soil with strength fields at a point, SoilAt_Stage applies the same strength rules to a soil passed in, the two layer lookups return a layer index or LayerIndx (or -1 at or above the surface), Find_Line_StageIntersection searches the stage geometry for a line crossing, and DetermineLoadDrawingScale sizes load arrows from the section's loads. Every one of them spells the parameter types as bare Stage, Boring or DesignSection and relies on imports to find the right class.

The need is name resolution, not logic. Those short names probably now match more than one visible type, for example because another module or an imported namespace also declares a Stage, Boring or DesignSection, so the bare names are ambiguous or quietly bind to something other than MOD_StageClass.Stage, BoringHelpers.Boring and MOD_DesignSection.DesignSection. Although these parameters are ByRef, VB can still convert a mismatched argument going in and copy it back coming out wherever a conversion exists, so the fix has to make the declared type exactly the one callers already pass.

I considered three ways to do this. I could rename or remove whichever other type clashes, but that reaches into code I do not want to disturb and may be a public name elsewhere. I could add import aliases at the top of the file, but that hides the resolution in a header and the clash can come back whenever another import is added. Writing the container-qualified name directly in each signature is explicit, local to the parameter, and stays correct regardless of what else gets imported, so that is what I will do. I will only qualify the three ambiguous types; Soil, General_SoilCode and GraphSetting resolve fine today, so I leave them alone.

Edge cases are few because the bodies do not change. The return values, the -1 convention in the layer lookups, the LookLeft gate in Find_Line_StageIntersection and the 5% and 10% scaling rule all stay as they are. The one behavioural thing to confirm is that each caller really passes an instance of the qualified class; if some caller was handing over an object of a same-named but different type, it will now fail to compile, which is the right outcome and should be corrected at that call site rather than loosened here.

The same ambiguity affects other files, so the matching signatures there need the same qualification: the seismic calculator's CALC_EQ_Hydrodynamic, Seismic_BuildingCodeAx, DM08_EQ_Italian, DM08_EQ_a and SeismicParatieDoNotUse, and the pile settlement routines such as CalculatePlateCapGEO_ULT_DCP and SetPlate_Strengths, where Tieback, StressPoint and SPT_Bearing_Analysis also get their container names. Anything else that passes a stage, boring or design section into these helpers by reference still needs a look so the types line up.

For testing, the primary check is that the whole solution compiles without ambiguity errors. Beyond that, a regression test should pin that SoilAt_XYZ_BASE and SoilAt_Stage return the same c and FR values for a known boring and stage as before, that LayerAt_XYZ_BASE and soilIDAt_XYZ_BASE still return -1 at the surface elevation and the expected layer below it, and that DetermineLoadDrawingScale yields an unchanged scale for a fixed section.